The observer panel has several loose ends. The spawn-level dropdown lists every level in the spawn-data cache, even those flagged false. Joining a lobby more than once stacks duplicate load_level handlers. Sending a level change overwrites the tracked current level with the dropdown selection before the server confirms it. A negative player limit is quietly turned into 1 instead of meaning "no limit". Closing the panel while it waits for a connection can still attach connection hooks afterwards, and closing it with no client throws. Each of these should behave predictably.

Today PopulateSpawnLevelDropdown builds its choices from spawnDataAvailable.Keys. That dictionary maps a level index to a bool, so a level recorded as false (no spawn data) still shows up as Level_N. The comment even says the dropdown shows only levels that have spawn data, which the code does not honour. Filtering on the value and formatting from the key fixes that and leaves the existing Level_N format alone.

The join path does `OnLoadLevel += HandleLoadLevel` every time the operator joins. A second join, or a rejoin after a failure, adds a second copy, so one load_level confirmation runs the handler twice. The connection hooks in this file already use remove-then-add, so I follow that pattern here rather than adding a "subscribed" flag. Removing a delegate that is not attached is a no-op, so the first join is fine. In the load-level command, currentLevelIndex is set straight from levelDropdown.index. That field probably stands for the level the lobby is really on, and it should only change once the server confirms. Overwriting it at send time also stores -1 when nothing is selected. A local selectedIndex drives the warning and the minus-one conversion, so the outgoing packet stays the same and currentLevelIndex is left alone.

For the player limit, the comment says -1 is the server default, yet `Mathf.Max(1, result)` turns "-5" into 1. That is a strict limit the operator probably never meant. Any negative entry should fall back to -1. "0" still becomes 1 and positive values pass through. Empty or non-numeric input keeps -1 as before. A related test expects the on-screen count as "Players in Level_1: <size=26>1/1</size>" and should instead expect "Players in Level_1: <size=26>1</size>". That display code lives elsewhere and still needs a look so it fits the no-limit case.

The register coroutine waits with WaitUntil until the client exists and is connected, then subscribes OnConnected/OnDisconnected. If the panel is hidden during the wait, Hide has already detached the hooks, and the coroutine then puts them back. That is exactly what the Hide comment says must not happen. Checking isVisible after the wait closes the gap. The player-side panel has the same coroutine shape, so it gets the same isVisible guard. Hide itself dereferences ObserverNetworkManager.WsClient.WsClient with no null check. If the panel closes before any client exists, that throws, so the unsubscription moves inside a null check.

Tests should check a few things. Level_N entries appear only for keys whose value is true. Joining twice and then receiving one load_level runs HandleLoadLevel once. Sending a level change does not alter currentLevelIndex until confirmation. A limit of "-3" goes out as -1, "0" as 1 and "8" as 8. Hiding the panel mid-wait leaves no connection hooks attached once the client connects. Hiding with no client does not throw. The existing teleport test should pass with the updated on-screen count text.